Exporting has three problems. The remembered export location holds the full file name, not the folder it should hold. An export with no text puts an empty string on the clipboard instead of emptying it. A failed file write, such as a locked or read-only target, throws instead of being reported through the export's normal error code.

When the save dialog succeeds, the code stores Path.GetFullPath(dlg.FileName) into Config.Data.PathPar.ExportFilePath. The comment right above that line says the folder path is what gets remembered, so I will wrap the value in Path.GetDirectoryName. Whatever reads ExportFilePath later, probably to seed the dialog's initial directory, should then receive a directory. I should check that reader to confirm it doesn't split off a file name itself. In the clipboard branch, an empty Dump means SetText("") is called. That call still leaves a text format on the clipboard. Clipboard.Clear() matches the stated intent.

In FinalizeTarget, File.WriteAllText runs unguarded. Dump already carries an ErrorCode, and PublishErrorCode.OpenFile exists, so I will catch the failure and set that code rather than let the exception escape. Tests should check three things: ExportFilePath ends up a directory, empty text clears the clipboard, and writing to a read-only file yields OpenFile.